Searching locations with filter text, whether by Str and Name or by DeliveryId and Name, probably builds malformed SQL. The filter clause seems to run straight into the query text before it with no separating space. Filtered searches should build valid SQL and return matching locations.

In both search branches, the filter clause is a C# raw string literal appended to the existing query. Its closing delimiter sits at the same column as the content lines. C# strips that much indentation from every line, so the literal starts directly with "and (Upper(...". When this is appended, "and" probably fuses with whatever token ends the base query, unless that text already ends in whitespace. I still need to check how the preceding query strings end. The same pattern appears in the Str/Name branch and in the DeliveryId/Name branch that also requires length(l.DeliveryId) > 0.

I could prepend an explicit space inside each literal or concatenate a " " before it. Moving the closing delimiter one column left is smaller and keeps the SQL text readable. Every content line then keeps exactly one leading space, including the "or" and "and length" lines, which is harmless in SQL. All content lines are indented at least as far as the new delimiter, so the literal still compiles. The AddOrdering calls stay as they are. A test should run a filtered search in each branch and assert that the generated SQL has whitespace before "and" and that matching rows come back without a query error.